In the collection object report, the permit columns show up but are always empty. The permit pivot for each collection object is fetched, and its columns are added to the report table, but no values are written into them. Each row should show the permit values for its collection object, the same way the attribute pivot columns are filled.

At present, the permit data from CollectionDataSetRules.CollObjectPermit is passed inline into ReportUtility.AddPivotColumns. The result of that call is thrown away. The comment says no per-row copy follows, so the values are left to AddPivotColumns. But the attribute pivots in the same method follow a different pattern. They keep the pivot list and the columns that AddPivotColumns returns, then call CopyPivotValues for each row inside the foreach. AddPivotColumns probably only creates the columns, and that would explain the blank permit columns.

The fix is to follow the same pattern. I hold the permit list in a local variable and keep the returned columns as permitColumns. Inside the row loop I call CopyPivotValues keyed on dataRow[collObjCol], since keyList was built from that column. When permits are not requested, or keyList is null, the list is null. The attribute calls appear to take the same path, so CopyPivotValues and AddPivotColumns probably accept null, but I still need to confirm that. A test should check that a collection object with a known permit gets that value in its permit column, and that rows with no permit are left empty.